The kitchen-print prompt in the quick-meal order screen still refers to the POS message box by its old namespace, which no longer exists now that the message box lives at the project root. The screen must build again, and the prompt must keep asking the same Yes/No question.

When the current order has items, this code builds a BELVANIA.Forms.InfoForm with InformationType.SaveAndExit to ask whether the new items should go to the kitchen. The message box class is now declared directly in the BELVANIA namespace, so that fully qualified name no longer resolves and the file fails to compile. This code sits in BELVANIA.QuickMeal, so a plain InfoForm resolves to the root class with no extra using directive. I could add a using or an alias instead, but the table move and merge code is dropping its qualifiers the same way, so doing the same here keeps things consistent. If something called InfoForm still exists in BELVANIA.Forms and that namespace is imported, the name would be ambiguous, so I need to check.

Nothing else on this line needs to change. InformationType is already unqualified, and BELVANIA.Language.Get already uses the flattened form. For SaveAndExit, the new form shows Yes and No buttons, and No returns DialogResult.Cancel. So the existing check for Cancel, which sets FlagSaveAndExit, still matches. According to the comment in the code, the send to the kitchen still follows either answer. A clean build is the main check. Beyond that, a test should confirm that the prompt shows Yes and No, that No gives Cancel, and that the send still happens after either answer.